The stock-out quantity check in the batch goods-add form builds its "quantity exceeds stock" warning in a hard-to-read way. I want the same message produced more plainly, with identical text and formatting, so the validation code is easier to read and maintain.

At present, when the out-of-stock quantity in txt_数量_出库 is larger than _oNowLib.数量, the code fills a six-element string array by index. The array holds the existing strCells, the label "出库数量", the entered quantity formatted with "F", "大于当前库存量", the current stock formatted with "F", and "! \r\n". It then joins them with string.Concat. This does what it should but is verbose and hides what the message says. Nearby code in the same form is getting similar tidying, with redundant casts and parenthesised control references dropped.

I'll replace the array with one plain concatenation, keeping the pieces in the same order with the same format strings, so the resulting message stays the same. The guard conditions and the Focus() call on txt_数量_出库 stay as they are. A test should check that strCells for an over-stock quantity matches the old text exactly, including the decimal formatting and the trailing "! \r\n".